Dashboard trend building fails for users in time zones that have had a spring-forward daylight-saving change inside the trend window. For the one-day view, an hourly bucket edge can land on a local time that never existed, and building the trends throws instead of returning data. The trends should still come back with the usual number of buckets. The bucket on the skipped hour can simply be empty in length, and the window as a whole should cover the real elapsed time, 23 hours on such a day.

Today the builder anchors the last bucket end at the next local hour or midnight and walks back by bucketSize in local time. It then converts each edge, and the anchor, with TimeZoneInfo.ConvertTimeToUtc. That call rejects a local time that falls in the skipped hour of a spring-forward change and throws an ArgumentException. With hourly buckets over a day, one edge lands exactly in that gap whenever the zone sprang forward within the last 24 hours, so the whole trend build fails.

I'll build each UTC value from a DateTimeOffset, using timeZone.GetUtcOffset on the local edge. For a skipped time, GetUtcOffset returns the offset from before the change and does not throw. The gap edge then maps to the same instant as the next edge, so that hourly bucket has zero length. The bucket count stays the same and the total span shrinks to 23 real hours. Daily buckets that span the change keep their 23- or 25-hour length, as the existing comment says. For ambiguous fall-back times I believe GetUtcOffset picks the standard offset, as ConvertTimeToUtc does, so that behaviour probably stays the same. It's worth a quick check. I'll apply the same conversion to anchoredEndUtc and extend the loop comment to describe the empty bucket.

The test needs a custom zone with a zero base offset and a one-hour daylight delta. Its fixed-date transition sits at the UTC hour three hours ago, so one hourly edge is a skipped time. Building OneDay trends should give 24 buckets, and the span from the first PeriodStart to the last PeriodEnd plus one tick should be exactly 23 hours.